The panel-positioning method on the player main view takes an int named "flag", which reads like an on/off switch or a bitmask. It is really a selector: each value from 0 to 5 picks which part of the main view to move or open. The doc comment also calls it a flag. In the container lookup, the result variable is named "value", which says nothing about what it holds. Please rename these so the code says what they mean. Behaviour must not change: the same values must trigger the same actions as today.

SetPanelPos takes an int called flag, returns at once if it is below zero, then branches on exact values. For 0, 1, 4 and 5 it looks up the "CharacterUnit" container, casts it to CharacterContainer and calls ForcedSetPos with a different set of arguments for each value. For 2 it opens the left buttons through LeftFunctionContainer on "LeftTab". For 3 it calls ForceOpenOrHide(true) on the RightFunctionContainer from "RightTab". Every branch returns early if the container is missing, and any other value does nothing. None of this is a flag in the usual sense. It picks one target, so "flag" misleads anyone reading a call like SetPanelPos(3). GetViewContainer has a similar small problem: it reads the dictionary into a local called value, when the thing it returns is a container.

I will rename the parameter to target and update the doc comment to match. I will also rename the lookup local to container. I am not switching the parameter to an enum, even though the numbered branches suggest one. That would change the method signature and force every caller to change, while this task is about readability with no change in behaviour. An enum could come later on its own. The comparisons, the early return for negatives, the branch bodies and the Chinese region comments all stay exactly as they are.

One way a rename in C# can break a caller is a named argument such as flag: 2. I still need to search the project for named-argument calls to SetPanelPos, and for any scripting or reflection binding that looks up parameters by name. Positional callers are not affected. Renaming the local inside GetViewContainer cannot affect anything outside that method.

A test should confirm that behaviour is unchanged. Each value from 0 to 5 should reach the same container method with the same arguments as before. Negative values and values above 5 should still do nothing. A null container in any branch should still return quietly without throwing.